Several classes read the tab-separated tables under Resources/Data, and each one splits lines, skips the header and trims carriage returns in its own slightly different way. Train constants even borrow the reader that lives on the stage data class. I want one shared table reader that every loader uses, so parsing stays consistent.

Today StageGameData has a public ReadRows that skips the header, trims '\r', drops empty lines and splits on tabs. TrainConstants calls it for "Data/Train". WupingManager, BuildThingManager, HomeData and the Events reader each repeat the same split-and-loop by hand. Calling a static method on StageGameData runs its static constructor, so TrainConstants pulls in all the train-stage and TrainTask data just to read one table. That coupling is wrong. Making the old method more widely used would spread it further, so I am moving the reader into its own small static class and removing it from StageGameData.

The hand-written loops did not drop empty lines. An empty line splits into a single cell, so the existing checks (fewer than 12 or 7 cells, exactly 3 for events) already skipped those lines. Those checks stay, so results should not change. The Events reader keeps its filter for three cells. A test should confirm that the header is skipped, trailing '\r' is removed, blank lines are dropped, and the TrainConstants arrays come out the same as before.